The handler that stores the selected soil-table row under "SoilTable1Pos" calls its local preferences editor `editorGe2Act4` in every branch. The name is unclear: it hints at some other screen or activity and says nothing about what the variable is for, so readers have to stop and work out whether it links to shared state elsewhere. Please give it a plain, descriptive name throughout this selection logic. Which row is stored and shown for each soil type, sub-type and toggle combination must not change at all. Only readability should improve.

Each branch of this selection logic tests one soil type (Clay, Silt, Gravel or Sand), one sub-type radio, and the state of either `maximumToggleBtn` or `minimumToggleBtn`. It opens a preferences editor, writes an index from 0 to 35 under "SoilTable1Pos", calls Apply, and then calls SoilTable1 to reload the table. The comments explain that Apply updates the in-memory preferences at once, so SoilTable1 already reads the new position. They also say that if more than one condition holds, the last matching branch decides what is shown. Every branch declares its own `ISharedPreferencesEditor` local named `editorGe2Act4`.

That name is the only thing I want to fix. It is unclear what "Ge2Act4" refers to, and in a file where every branch repeats it, it looks as if it points to something beyond this block. In fact each one is a short-lived editor used for three statements and then dropped. Calling it `editor` says exactly that. Because every declaration sits inside its own `if` block, the locals never share a scope, so one short name works in all of them without clashing with each other.

There is one scoping rule to check first. C# rejects a local in a nested block if it has the same name as a local or parameter in an enclosing scope of the same method. So I still need to look over the rest of the method for any outer `editor` variable or parameter. A field with that name would not block compilation, but it could confuse readers, so it is worth a glance too. If something there already uses the name, I would pick another plain one, such as `prefsEditor`, rather than shadow it.

A cleaner structure is tempting. Nearly forty blocks differ only in the integer they store, so a single helper that takes the position, or a computed index, would remove most of the repetition. I am deliberately not doing that here. Changing the branch structure could quietly alter the "last matching branch wins" behaviour that the comments document, and it would mix a behavioural risk into what should be a pure rename. Keeping the blocks, the stored values, the key string and the Apply-then-SoilTable1 order exactly as they are lets the change be reviewed at a glance. Collapsing the branches can be its own separate step later, with the mapping checked on its own.

The edge cases to keep in mind are the ones the code already has. No `if` is chained with `else`, so several branches may run in one pass, each writing and reloading. The maximum and minimum toggles guard different soil groups, Clay and Silt versus Gravel and Sand, and which branches can fire depends on which radios share a group. None of that changes with a local rename, and I must not touch any condition or number while editing. A careless find-and-replace over the file could also hit a matching name in another method, so I will limit the rename to this handler, and this class if the name appears there, and make sure nothing else in the file still uses the old identifier.

For verification, the build passing is the main check. Beyond that, a test worth having pins the mapping from each radio and toggle combination to the stored "SoilTable1Pos" value. Examples are Silt with SwellSP and the maximum toggle off giving 12, and Sand with Gclay and the minimum toggle off giving 35, as the comments state. Such a test guards this rename and any later consolidation of the branches.